In the host's line input, a path picks out an object by name, so taps and messages can only reach the first of several siblings that share a name. Rows of a list, such as the mission items in the menu grid, all carry one name, so tests can only tap the first row. I want a path segment written as NAME#N, counting from 1, to mean the N-th object of that name at that level. Plain names should keep working as they do now, hidden objects included.

At present, At splits the path once at the first "/". It checks each scene root whose name matches the first part and hands the rest to Transform.Find. Find returns the first child that matches at each step. So when siblings share a name, only the first one can be reached, and nothing in the syntax can say which one is meant. Falling back to another root of the same name is the only retry. Below the root there is no retry at all.

I could keep Find and only handle "#" at the last segment. But rows are not always leaves: a path may need to go through the third row to reach a label inside it. So I am replacing Find with my own walk. I split the whole path on "/" and, at each depth, filter the current level by name. When a "#N" suffix is present I keep just the N-th match, counting from 1. Then I recurse into that object's children, gathered with GetChild. Without a suffix, every same-named match is tried in order, and the first one that resolves the rest of the path wins. That extends to every level the backtracking that today only happens at the roots. GetChild, like Find, includes inactive children, so hidden objects stay reachable. Names that contain "#" can no longer be written literally, and "N" has to parse as an integer. The header comment needs the new syntax too.

The test that pins this down is in the main menu tests. It taps "UI Root/Missions/Grid/Mission Item#4" and checks that the selected mission becomes 19 and that only the fourth row shows its selected background. Other tests that use plain paths should pass unchanged.